The document endpoints read segment files from the document share through CodeSecurity, but it has no way to check or read a file or folder at a given path. Callers need to check whether a share folder or file exists, get its folder information and read a file's bytes. Paths joined with Windows backslashes must also work on machines that use "/".

Today CodeSecurity only opens an HTTP request from HttpUrl and binds directory entries over LDAP. The document share code probably sets a path and asks it whether a folder or file exists, lists a folder and reads a file, so I give CodeSecurity a FilePath property and four members on it: DirectoryExists, DirectoryInformation, FilePathExits and ReadFileBytes. The name FilePathExits is odd, but I keep it as is, since the callers most likely already use that spelling. The callers join share paths with "\\". On a machine whose separator is "/", the path would be one long file name. So every member goes through one private LocalPath that replaces '\\' with Path.DirectorySeparatorChar. A relative path then resolves against the program's working directory, which matches the tenant's relative folder settings.

On Windows the replacement changes nothing. A null FilePath would throw, as any of these calls would. The new DocumentTests put files under DocumentShare/unit/order/1 in the working directory, so they should show that a segment's files are found and read through these members.